The test helper's two ways of clicking a button, one that waits and one for buttons that open a modal dialog, each spell out their own copy of how a button is found by accessible name or text. The matching rule should live in one place so both always agree.

Right now Click and ClickLater each walk ClientStartTests.Descendants, filter to Button, and take the first whose AccessibleName or Text equals the given name. Click does this inside the Do callback against its lambda argument w, and ClickLater does it inside a BeginInvoke action against Window. The two expressions are identical apart from that root, so any change to the matching rule, for example another way to identify a button, would have to be made twice and could easily drift. I'll pull the lookup into a private ButtonNamed method that searches from Window and have both callers use it.

The one point to confirm is that w in Do is the same object as Window; it probably is, but I should check Do before dropping w. The lookup still runs inside the Do callback and the BeginInvoke action, so it keeps the same thread it has now, and First still throws when nothing matches. Existing tests that click by accessible name and by visible text should pass unchanged.